When a managed file has been deleted from the working folder on disk, its properties still try to fill in local date, version and size from disk. They should stay empty, so the file list and properties show such a file cleanly as Missing.

Today the file properties read local date, version and size from disk when blHasLocalFile is set and the status is neither NEW_EXTERNAL nor EXTRA. A file whose status is Missing is no longer on disk, yet it passes that test. The working-folder record probably still sets blHasLocalFile, so the code goes on to read a file that is not there. This now matters more, because the explorer's file list fills every row through SetProperties, including the Local Version column that is on by default. One missing file could then give bogus values or fail while the whole folder is being listed.

I could check that the file exists, or catch a file-not-found error around the read. But the status already says the file is gone, and the existing exclusions are written by status. Adding Missing to that condition keeps the rule in one place, and I update the comment to match. A test should delete a managed file from the working folder, select its folder, and check that the row shows the Missing status, with empty local version, date and size and no error.